The ReadValueAttribute override that unwraps container values is hard to follow. Its locals have names like num, type, type2, value2 and array, and they say nothing about what each one holds. This matters most when the element type of an array is swapped for the container's content type partway through. The method should read clearly, with names that match each variable's role, and its behaviour should stay exactly as it is. The same override also lives in a sibling file, and that copy should get the same names.

The method calls the base ReadValueAttribute first and returns early if the value is null. It then takes the runtime type. If that type is an array, it steps down to the element type. It looks up an interface by a name from StringTable and, if that interface is present, replaces the element type with the interface's first generic argument. For an array value, it allocates a new array of that content type sized to the input. It fills in the Content of every element that is an IOpcContainer and leaves the other slots at their default value. The trouble is naming. `type` and `type2` differ only by a suffix, yet one keeps the original value type while the other is reused first as the element type and then as the content type.

I will only rename: type becomes valueType, type2 becomes elementType, value2 becomes sourceArray, array becomes contentArray, and num becomes index. I am deliberately not restructuring the method, for example by splitting the reused elementType into two variables or pulling the loop into a helper. That would widen the change beyond a readability pass. Keeping the same control flow makes the review a matter of checking name substitutions.

The sibling file has the same method with the same locals, so it gets the same renames to keep the two copies aligned. A test should fix the current behaviour. A scalar container value goes through the non-array branch. An array of containers with a non-container or null entry produces an array of the content type, with that slot left at its default. A null value returns the base result unchanged.